The dialog layout and sound code compares enum values by casting both sides to int, in lines like `(int)dialogType == (int)DialogType.OK` and `(int)ourSound == (int)Sound.NO_SOUND`. This is noisy and loses type checking: if one side were ever the wrong enum, the compiler would not notice. Elsewhere in the same method the enums are already compared directly, so the style is also inconsistent. Please make these comparisons use the enum types directly, with no change to dialog sizing, positioning or sound playback. The point is readability, consistency and letting the compiler catch mismatched enum comparisons.

Today the dialog-drawing method works out height and width adjustments by checking `dialogType` against values like `DialogType.Continue`, `DialogType.OK`, `DialogType.PuzzlePause`, the four `QuickHelp` variants and `TutorialOrHelp`. Every one of these checks casts both sides to int first. A little further down, the colour selection compares `dialogType == DialogType.QuickHelp1` and the others directly, so the file already mixes two styles for the same kind of test. `playSound` does the same thing with `ourSound` and `Sound.NO_SOUND`.

For enums of the same type, a cast-to-int comparison gives the same result as comparing the enum values directly, because equality is decided by the underlying value either way. The casts add nothing at runtime. What they do is hide type errors: `(int)someOtherEnum == (int)DialogType.OK` compiles without complaint, while a direct comparison between different enum types does not. Dropping the casts means the compiler checks that `dialogType` really is a `DialogType` and `ourSound` really is a `Sound`. The need for the casts is unclear, and I am treating them as leftover noise.

I'll rewrite each comparison as a plain `==` between the field and the enum member. I'm leaving the if-chains as they are rather than turning them into a switch. The height checks do not depend on `dialogType` alone: the `Continue` branches depend on `line2` as well. A switch would also change the layout of code that is purely being tidied. I'll keep the numbers (+4, +16, −20, the width additions, +3 to `centreY`) exactly as they are, so the behaviour is unchanged. One thing to confirm is that `ourSound` is declared as `Sound` and not as an int or some other type. If it were not an enum, the direct comparison would fail to compile. A compile failure would show the mismatch rather than hide it, which is the point of the change. `SoundManager.playCue(ourSound)` is untouched.

Other files that use the same cast pattern probably want the same treatment, and they need a look. For tests, rendering is hard to unit-test. Still, a check that each dialog type produces the same computed width and height before and after, and that `playSound` returns early for `NO_SOUND` and calls `playCue` otherwise, would lock in that nothing moved. A clean build is the main check that the enum types line up.